The chat connection code is hard to read and maintain because its public methods have one-letter names. `B()` reports connection status, `B(string)` sends a line, and `E()` reconnects, which makes callers in the chat screens and manager opaque. The connection API and its logging calls should carry descriptive names, so the code says what it does. Behaviour must not change.

Right now `ConnectionState` exposes `B()`, which returns the volatile `connected` flag, and an overload `B(string line)` that writes a line and closes the connection on failure. It also has `E()`, which closes and then reopens. Every caller has to guess which `B` is which. The private `Close()` sits alongside `Open()` and the socket's own `tcp.Close()`, which is confusing. I'm renaming these to `IsConnected`, `Send`, `Reconnect` and `Disconnect`, and switching `DebugLog.a` to `DebugLog.Log`.

This is a pure rename. Bodies, locking on `received`, and the address-parsing early return keep their current logic. Renaming `Close` to `Disconnect` also avoids any confusion with `tcp.Close()`. The login screen's `Update` and the chat manager's connection polling and `RequestLogin`/`RequestRegistration` must switch to the new names. Other renamed helpers in those files, such as the `ProfileState` accessor and the GUI calls, move in the same sweep. There is no behavioural test to add. The check is that the project compiles with no leftover references to the old names, and that connect, send-failure-disconnect and reconnect still work as before.